The online communication test that checks the recorded access events (denied and confirmed flags per person) rewrites the query result's casing before comparing. It should compare against exactly what the database returns, so the assertion is plainer and cannot hide differences.

The assertion builds a string per person with string_agg, concatenating p.nome, a.negado and a.confirmado with ':'. When a boolean is concatenated with || the database renders it as lowercase "true" or "false". Today the test takes the result of Valor, calls ToString and swaps "true" for "True" and "false" for "False", then compares it to a capitalised expectation. That extra step exists only to match the .NET Boolean.ToString style. It would also rewrite any other "true" or "false" text in the aggregate, such as a person's name. It hides what is actually stored.

I'd rather write the expected value in the form the query produces, "Ativo:false:true;Bloqueado:true:true;Fora:true:true", and hand Valor's result straight to Assert.Equal. The other option is to format the flags in SQL, for example with a CASE expression, but that just moves the same cosmetic mapping elsewhere. The test still pins the per-person negado and confirmado values for the equipment, ordered by name. The Finally cleanup (servidor.Finalizar(0) and restoring IPServidorOnline) stays as it is.